The grade-3 timetable form does nothing usable yet: its grid is never built, the apply button is not wired, and the blank check is an empty stub. It should work like grades 1 and 2, so Form1's panel can turn light blue once all three grades are applied.

Today Form6 declares Button116_Click with no Handles clause, so clicking it does nothing. Its 空白確認 has an empty body, which probably returns the default False. There is no Load handler either, so the grid and palette stay blank. Even when Button116_Click does set yobiok, Form6 never sets Form1.yobiokf6. Forms 4 and 5 test that flag before they recolor GroupBox2, so the panel can never light up.

Grades 1 to 3 use the same 40-column layout, so I will not write a separate copy in each form. Form6 will call the shared GradeTable.作成 with grade 3, which builds the grid, names the palette from Form3 and reads Data\grade3-base.txt if it exists. It will also call GradeTable.空白確認 on DataGridView1. In Load I set yobiok from the result and copy it to Form1.yobiokf6. The click handler sets the flag after applying and is wired to Button116 and Button114. Form4 and Form5 need the same treatment. A test should check that row 0 holds grade 3's class names from Form3's TextBox117 to TextBox124. It should also check that blanks block the apply, and that the panel turns light blue only after all three forms are applied.